The code that fills the chart series from a dataset is hard to read. It uses unclear local names like `mserie1` and `o`, and it adds temporaries and a cast that do nothing useful. I want it tidied so the intent of each step is obvious, with the chart behaving exactly as before: same series, same chart types, same points and labels.

The series-population code looks up the chart series that matches each definition by name, case-insensitively. It stores that series in a local called `mserie1`, sets its `ChartType`, clears its points, and passes it to `AddDataPoint`. The name says nothing, so I rename it to `chartSerie`. The comments explaining the chart-type override and the `Points.Clear()` stay as they are. In `AddDataPoint`, the argument branch copies `dr[xLabelColumn]` into `xLabel` only to pass it straight to `AddXY`, so I pass the value directly. The values branch loops with `o` and casts each item to `double` into `val` before calling `AddY`. I name the loop variable `value` and call `AddY(value)` directly. That name should not clash with the `value` in the row branch, because the two live in sibling scopes, but the compiler will confirm it.

The one place the behaviour could shift is the cast. If `cdserie.Values` is already typed as doubles, the cast did nothing. If it holds objects, `AddY` probably resolves to a different overload, and a boxed non-double that used to throw might now be accepted. I need to check the declared type of `Values` before calling this a pure rename. A test should pin down the points and X labels produced for both branches.